Several DAL classes still carry a constructor that takes a Model.modUser and opens a connection, plus report and lookup methods that nothing in the application calls any more. In the auto demat modification class these are the client list fetch, the demat trade fetch for edit, the branch transfer apply, and the direct code and client detail lookups. Similar leftovers sit in the cash bank LOG register, contract register and cash segment cumulative classes. They need to go, so the data layer holds only what is in use and nobody has to maintain, review or accidentally rely on fragile paths that nothing reaches.

Right now dalAutoDematModification has a constructor that builds a Ldcommon.ldclasslibrary into loCommon, stores the user in CurrUserObj, calls DBConnection.Initconnection and fetches lcDB through DBHelper.GetDatabase. The methods getClientlisttable, getDemattradesforedit and setClienttradesforbrtrf each write an OptionHistory entry with option id 834, hand loCommon to a Manualdemat.dematdetails handler, turn gcErrormessage into an exception or a return value, and kill the connection in a finally block. getDirectCodeDetails and getClientDetails build SQL from resource fragments plus CurrUserObj.FirmNumber and run it through loCommon.Ld_Datatable. As far as I can tell, no caller reaches any of this any more, so it is dead weight.

Besides being unused, these paths are fragile. getDemattradesforedit rethrows with e.Message.Substring(3), and setClienttradesforbrtrf calls Substring(0, 3) on the error text, so a message shorter than three characters throws ArgumentOutOfRangeException. That applies to an empty message too, which is probably the normal success case. setClienttradesforbrtrf also joins the download folder and file name with no separator. I do not want to fix code that nothing calls. Deleting it is cheaper and leaves no room for someone to wire it back in by mistake.

I could keep the constructor and strip out only the methods. But the constructor exists only to set up CurrUserObj, loCommon and lcDB, and once those methods are gone CurrUserObj has no reader left in this part of the class. So I am removing the property too. The fields lcDB, loCommon and loCmd stay, because the FML region still has at least one method that ends with return loDatatable. With the user constructor gone, nothing in this part assigns loCommon or lcDB. Before I settle on this, I need to check whether that remaining method uses them, and whether another part of the partial class supplies a constructor. If it does not, that method is unreachable or would run against a null loCommon, and it probably belongs in the same sweep.

The same pattern shows up in the sibling classes. dalCashBankLOGreg loses its user constructor, the CurrUserObj and db fields, and getcashbankLOGregdetails, which swapped the caller's FinancialYear and reinitialised the connection. dalContractRegister loses its constructor, CurrUserObj, getbrokdatecompare and Nbfcctrl. dalCashSegmentCumulative loses its constructor, the _CurrentUser property and getFinancialsummary. Each one still needs the same check: do the members that remain, such as objldclass, oApp or iLdcommonresult, have any other initialisation? Further classes in the sweep get the same treatment.

Edge cases here are about references, not behaviour. Any call site that still does new dalAutoDematModification(user), or calls one of the removed methods, has to break at compile time, and the build is what finds it. The risk to watch for is reflection or late-bound use, such as a BLL or page code-behind that calls through a string name. Before deleting, I should search the solution for each method name and for the resource keys that only these methods used. That includes the 834 option history strings and M001775312, M001775616 and M005444454, which may now be orphaned in ClassLibrary11.Resources. Removing them is a separate decision, so I will leave them for now.

For testing, the main guarantee is a clean build of the whole solution with no remaining references to the removed constructors or methods. The demat modification screen, the cash bank LOG register, the contract register and the cash segment cumulative reports still need a quick smoke run, to confirm they never went through these paths. If any test project constructed these classes with a modUser, it has to be updated or dropped in step.